The sensor service's message handlers no longer line up with the current sensor message type names. They still use the old "…Message"-suffixed names and the unprefixed Jalredor communication, rotation and tilt names, so the service is out of step with the rest of the code.

Reading calibration also finds the wrong sensor. The lookup compares a sensor's branch id with the entity's node and its node id with the entity's branch. For most positions this logs the wrong sensor or none at all.

Please bring the handlers in line and make the calibration lookup pick the sensor that belongs to each entity.

Apart from the calibration table event, each event handler in this file checks that the message is not null and then forwards it to ApplyMessageToSensorEntity with a SensorMessageType value. The values it uses are the old names: EnvironmentalMeasurementsMessage, BusVoltageMessage, SystemTestMessageMessage, ShockAccelerometerMessage, and bare CommunicationSettings, RotationMeasurement and TiltMeasurement. The dispatch in ApplyMessageToSensorEntity now switches on names such as TiltMeasurements and GyroMeasurements, and the bus voltage handler elsewhere already passes BusVoltage. So the enum has probably been renamed to drop the redundant suffix and to mark the Jalredor-specific kinds. The real work in this file is to map each handler to its new member. Communication settings, rotation and tilt become the Jalredor-prefixed members, the shock accelerometer becomes ShockAccelerometerMeasurements, the system test drops both "Message" suffixes to become SystemTest, and the rest simply lose "Message". I need to check each pair against the switch so that no handler lands on a neighbouring case. The tilt handler passing JalredorTiltMeasurement is the one most easily confused with the separate TiltMeasurements case.

The second problem is in the calibration-reading loop. The sensor instance is found in SensorTreeDpDiagnostics.Sensors by comparing Position.BranchNode.BranchId with the entity's Node and Position.BranchNode.NodeId with the entity's Branch. That is crossed. It only matches when branch and node happen to be equal, or when another sensor sits at the mirrored position. The loop already guards on sensorEntities[i].Sensor being non-null, so I can compare the tree sensor's Position directly with the entity's Sensor.Position. That also removes the dependence on the entity's own Node and Branch fields.

I could swap the two comparisons back and keep the field-by-field form. I prefer comparing Position, for two reasons. FindSensorEntity elsewhere now also reads positions through the entity's Sensor, so the two lookups agree on where the position lives. The swap is also the kind of mistake a field-by-field comparison invites. The risk is that == on Position must mean value equality. If Position is a class without an equality operator, this becomes a reference comparison, and it only works when the tree and the entity hold the same Position object. I still need to look at that type before relying on it.

In the calibration table event, the validation result currently comes from returnCalibrationTableValidationResult(sensorIndex). The service now exposes ValidateCalibrationTableAsync taking the entity, and ValidateSensorCalibrationTableAsync already delegates to it. I will pass allSensorEntities[sensorIndex] so that both paths share one implementation. The call stays wrapped in AsyncHelper.RunSync, so table and result are still set together before listeners are notified, as the existing comment requires. According to the comment beside ValidateSensorCalibrationTableAsync, a missing entity yields an unchecked result rather than an exception, so the null case stays quiet.

Other parts of the service move at the same time. There are resource class renames, a removed empty OnSensorsChangedAsync, and FindSensorEntity matching on Sensor.Position. None of those need edits in this file, but any remaining references to the old enum names elsewhere will need the same mapping.

Tests should cover three things. Each handler should reach ApplyMessageToSensorEntity with the intended member, especially the three Jalredor kinds and shock accelerometer. The calibration lookup should select the right tree sensor when branch and node differ, for example branch 1 with node 2, where the old code picked the mirrored sensor. A calibration table event should leave the table and its validation result set on the same entity.